The e-mail setup page in program settings still depends on the old Belletra.Basis base library. The rest of the settings and address screens are moving to the Quatero.Basis library, where the shared message boxes are now the Evrovan variants. The page's preference handling, command and WPF base class should all come from that library instead. The Thunderbird path picker, the MAPI preference load and save, the SMTP profile-switch confirmation and the SMTP test-mail results must behave as they do today. Mixing both base libraries in one project would leave duplicate helpers and dialogs that look and act differently.

Today the view imports Belletra.Basis.WPF, and the view model inherits Basis.WPF.ViewModelNotifyPropertyChanged. Every helper call uses the short "Basis." prefix. That covers the Thunderbird file picker, the ProgPfad data path, the VorgabeBool reads and writes of "EmailMapiNichtVerwenden", the UiDelegateCommand behind CmdSMTPTest, the BelletraMsgBox confirmation in UpdateSMTPControls, and the two BelletraWpfMsgBox results after a test send. The enclosing Belletra namespace makes that short prefix bind to the old library. I need all of it pointed at Quatero.Basis.

I will change the import and also write "Quatero.Basis." in full at each call site, rather than relying on a bare "Basis.". Code inside the Belletra namespace can still resolve "Basis" to Belletra.Basis, and other files keep references such as Belletra.Basis.Forms.Base and Basis.tblArtikelReservierungBemerkung. A short prefix could therefore bind to the old library without anyone noticing. The full prefix makes the intent explicit. The one exception I plan to leave is Basis.UtilDienst.SelectFile. Its data-path argument will use Quatero.Basis.App.ProgPfad, but I still need to check that the UtilDienst reference resolves to the library I expect.

The message boxes are more than a prefix change. BelletraMsgBox becomes EvrovanMsgBox, the style YesNo becomes EvrovanMsgBoxStyle.ButtonYesNo, and the result check against Yes becomes EvrovanMsgBoxResult.EvrovanYes. The other settings screens are being migrated with the same names. The WPF box becomes EvrovanWpfMsgBox.ShowOK and keeps its MsgBoxStyle.Information and MsgBoxStyle.Fehler members. The rest of the Show call stays as it is: the German prompt, the two button captions "Profil ändern" and "Profil beibehalten", and the trailing "EmailSetupView", "SMTP Profil-Auswahl" and "Hinweis" arguments. I should still confirm that the new Show overload takes those arguments in the same order. I should also confirm that ButtonYesNo plus EvrovanYes still means that the first caption is the one that triggers the profile overwrite. A swapped mapping would wipe the stored SMTP data on "Profil beibehalten".

The MAPI flag has to survive the move unchanged. Loaded reads the stored value with a default of True and assigns its negation to EmailMapiNichtVerwenden, and only then sets DataLoaded. The setter saves Not value only when DataLoaded is True. Unloaded saves Not the property again. Those three inversions must stay in step. I am only changing where VorgabeBool comes from, not the key, the default or the Not, so the round trip should stay stable. That holds only if Quatero's VorgabeBool reads and writes the same stored setting as before, which is worth checking.

No other behaviour in this file should move. The command is still built lazily on first read. It still returns Nothing in design mode, and its lambda copies fields into globals and reports success or failure through the message box. The Belletra.Programmeinstellungen.Schnittstellen import stays. Other files in the settings project are getting the same treatment. They include ImportEinstellungenView, BenutzerdefinierteBestellProfileView and AdrDetailsLieferant, with renames such as BelletraDataGrid to EvrovanDataGrid and BelletraForm to EvrovanForm. The project should also reference the Quatero.Basis assembly.

Testing should pin down four things. First, the project builds with no remaining Belletra.Basis.WPF import here. Second, opening and closing the page with each stored MAPI value leaves that value unchanged, and toggling it once persists the inverse. Third, answering "Profil ändern" applies the selected profile, while "Profil beibehalten" leaves the fields untouched. Fourth, the SMTP test shows the Information box on success and the Fehler box on failure. A check that the Thunderbird picker still starts under the data path plus "CFG\" with the thunderbird.exe filter would also help.